In the transmogify armour dialog, paging forward past the looks a player actually has can still show items from the page before. Those pages should show empty cells. Otherwise players see looks they cannot pick, and a click can act on a stale item.

The grid refresh fills each cell from TransmogArray at SelectIndex + i. When that position is inside the array, it only assigns the item if the entry is non-null. A null entry therefore leaves whatever the cell showed before, and only positions past the array's end are cleared. Because the array probably has empty slots after the known looks, Next lands on a page that still shows the previous page's items. I will add an else branch that sets the cell's Item to null. That matches how out-of-range positions are handled and is simpler than clearing every cell before each fill. The sibling dialog that shares this loop needs the same fix. While I am there, the highlight on the previously clicked cell should be given back so only one cell shows it.

The test opens the armour dialog and waits for the first look to load. It then clicks NextButton twice and asserts that itemGrid[0] is empty. Afterwards it clicks BackButton twice, so the Wooden_Sword transmog step that follows still starts from the first page.